Machine 189's builder gets its slot parameters from its own params class. Machine 189 should instead run on the same single-engine reel layout that machine 203 uses. Its reels then come from the one shared definition rather than a separate copy that can drift apart from 203's.

Right now Slot189Builder.GetSlotParameters returns PostConstructionFactory.Create over a new Slot189SlotParams. The builder is already written in the form of 203's builder, and 203's params describe one engine of 5 reels by 3 rows on the V3 scenes. So 189 should reuse those parameters rather than keep its own. I'll have GetSlotParameters build a Slot203SlotParams through the same factory call and add the Slot203 namespace import. The Slot189 import stays because BuildReelsTouchAreaComponent and the rest of the builder probably still use 189's own classes.

I'll update the summary to say the builder uses 203's one engine. I'll also note on Slot203SlotParams that 189 reads it too. Slot203SlotParams is internal, so I need to confirm it is reachable from this builder's assembly. Slot189SlotParams may end up unused and needs a look. A test should check that GetSlotParameters returns a Slot203SlotParams.